The helper that serializes ad settings for the hot-cache slot files is named as if it produced JSON, but what it builds is a custom key/value string. The misleading name invites misuse and confusion. Its name and the local variable holding its result should describe the output accurately.

When the ad settings update runs, it takes the current slot number from CommonUtil.GHSettingsInfo.Num, builds the path with FormatAdSettingsFilePath, and serializes the AdSettingsInfo with ConvertAdSettingsToJson. Then it writes the result through UpdateStorageFileInfo and only afterwards calls AddGHSettingsNum. The converter only fills a StringBuilder through SBAppend calls such as SBAppend(sb, "AdID", info.AdID), so calling it "Json" is probably inaccurate. Whether the output happens to be valid JSON depends on SBAppend, which I want to look at before I lock in the new name. A reader could otherwise try to parse these files as JSON or reuse the helper where real JSON is needed.

I'm renaming rather than rewriting it to emit real JSON. The file format stays byte-for-byte the same, so any reader of these slot files keeps working. The function is static and private-looking, so I rename it to ConvertAdSettingsToStr. I also rename the local json to settingsStr at the call site. The write order before AddGHSettingsNum does not change. I still need to search the project for any other callers of the old name. A test should pin that the string written to the slot file is identical to the one written before the rename.